Records like "a=b=c" are split at the last '=', so the key comes out as "a=b" and the value as "c". Values that contain '=' cannot be stored, and the existing test even asserts that keys may contain '='. Keys should end at the first '=' and the rest of the record should be the value.

In both key/value parsers, CreateKeyValuePair finds the split point with LastIndexOf('='). Any earlier '=' therefore ends up in the key, and the comment above the split in one of them says so outright. The ParseCollectionRules test depends on this: it looks up the key "x=y" from "x=y = 0". I want IndexOf('=') instead, so the key stops at the first '=' and a value like "b=c" stays whole. That makes the test's "x=y" lookup wrong, so I'm changing that record to "x = 0" and querying "x". The other assertions should still hold. Those cover first-match lookup on "A", a missing key, "C = 1" being true, and "B = 2" being rejected as a boolean.

The length check still works after the change. With no '=' the index is -1, and the whole record counts as the value. "a=" still fails the check, but "a==" now passes with the value "=", where before it failed. The comment on the check needs rewording to say it fails when the first '=' is the last character. A test should pin down that "a=b=c" gives key "a" and value "b=c".